Device windows lay out their settings in two inconsistent ways. Some build their own settings table, while others use the window's shared setting rows. Combo boxes are also sized differently from window to window. All setup windows, including the S/PDIF transceiver setup, should lay out their labelled rows the same way, through one shared path.

SPDIFTransceiverSetup creates its own SettingsTable, a TableLayoutPanel that is two columns wide, docked to the top and auto-sized. It calls table.Add for "Sample rate" and "Bits per sample", then adds the table to its Controls. Meanwhile InputSelect and OutputSelect go through Tool.AddSetting, and RS232 has its own protected table. I want one row mechanism in Tool, an AddRow for plain labelled controls next to AddSetting. With that, SettingsTable becomes a static helper holding only factories such as List. List will now set Width = 150, which matches the old InputSelect.Choice, so Choice can go.

In this window I drop the table field and call AddRow for both combo boxes. The default selections of 48000 and 24 stay as they are. RS232 needs the same treatment. Because it fills the window with receivedTextBox, it has to bring that box to the front so the docked rows keep their place. A test should check that both rows appear in order, labelled "Sample rate" and "Bits per sample", with the default selections still set.